In the push-scan key settings dialog, pressing Save stores the key's file action on the device without checking the file name the user typed. An empty or otherwise invalid name is saved as-is, and the scan only fails later. Saving should first check the file name. If the name is not acceptable, the dialog should show the matching error, keep the dialog open and save nothing.

Today SaveCommand in the push-scan setting dialog view model does its work straight away. It takes the current scan-key settings and replaces the entry for ScanKeyType with one built from SettingViewModel.CreateFileActionSetting(). It marks push scan as set and goes on to save and close. It never looks at SettingViewModel.FileSaveSettingViewModel.FileName. I want the check at the very top of the command, before any settings object is built, so a bad name returns early and nothing reaches the device. I'll resolve INameValidationService through Mvx and call ValidateFileName. For anything other than FileNameError.None, I'll show the message through ErrorDialogManager, taking the text from IErrorMessageService.GetErrorInfo. This reuses the existing error catalogue instead of hardcoding strings here.

The command assumes FileSaveSettingViewModel is non-null for every key type. I still need to confirm that for each key, including the Image key's open-with-application page. Because the service is now resolved inside SaveCommand, the test setup has to register INameValidationService, or the existing dialog test will fail to resolve it. A test should pin down two things. An invalid name leaves the dialog open and the device settings unchanged. A valid name still saves and dismisses.